In the built-in function parsers, the token returned by `parser.DiscardToken()` at the start of `Parse` is stored in a variable named `file`, but it is really the function-name token. The misleading name makes the parsers hard to read and maintain, and it should say what it holds.

Each `Parse` method starts by consuming the function-name token through `parser.DiscardToken()` and keeps it in a local called `file`. That token is then passed to every helper: `DiscardOpenParenthesisToken`, `ParseFunctionParameterToken`, `ParseNextTokenToDslString`, `DiscardCommaToken` and `DiscardCloseParenthesisToken`. Those helpers probably use it to name the function in their error messages. Nothing about it relates to a file, so a reader is misled about where errors point. Here it is the string-formatting function, which boxes the value to object and calls `toStringMethod` with the format.

I am renaming the local to `functionNameToken` and leaving everything else alone. Every call, and the order of calls, stays the same, so the behaviour cannot change. The same rename applies across the other parsers, including the date ones such as the day-adding, weekday, EDate and EoMonth parsers, so they stay consistent. No new test is needed, since the existing parser and error-message tests should keep passing unchanged.